Class-reference factories are inconsistent about the method that builds an instance for an owner. Some override CreateControl and others override CreateComponent, so code holding only a class reference can't rely on one call. All factories should expose a single creation method under one name.

Right now the nested factory classes in this file disagree. The ones for TXPStyleDropDownBtn and TXPStyleExpandBtn override CreateControl, and the one for TXPStyleMenuButton overrides CreateComponent. Each takes a Component owner and returns a new instance, so they do the same job under two names. Callers such as the action-bar code that builds controls from ControlClass or GetPopupMenuClass() have to know which name a given factory uses. The base factory probably declares a single virtual method, and every override has to match it. I'm settling on CreateInstance everywhere rather than keeping CreateControl, because non-control classes like TXPColorMap use these factories too. The method bodies stay the same. Only the override name changes.

Other files need the same rename, and every call site has to move to CreateInstance as well. One thing to watch: the action client item factory already has a CreateInstance that takes a collection, and its callers move to CreateItem. Otherwise two different creation methods would share a name. Any remaining callers still need a look. A test should check that each factory's CreateInstance returns an instance of the right type owned by the given owner.